The test-suite cleanup should shrink the boilerplate in the code around it too. In the Sample module, CurrentTutorial is a property whose only job is to get and set a private backing field. It adds noise without behaviour and should become simpler, with every caller left working as before.

Today the Sample module holds mCurrentTutorial privately and exposes it through a Friend property, CurrentTutorial. The getter returns the field and the setter assigns it, with no checks or side effects. IsTutorialOpen reads the backing field directly. So the property adds nothing, and I can replace both with a single Friend field named CurrentTutorial. Making the field private and keeping the property would just keep the same ceremony under another name. This fits the wider tidying happening in the test helpers, where repeated wrappers are being folded away.

IsTutorialOpen then has to read CurrentTutorial instead of mCurrentTutorial. Its null checks stay as they are: the tutorial itself, then wizard, then IsDisposed. Callers that read or assign CurrentTutorial keep compiling, because in VB a field and a property use the same syntax. One thing still needs a look: any place that passes CurrentTutorial ByRef, or reaches it through reflection, would now behave differently. A test should pin down that IsTutorialOpen is False when no tutorial is set or its wizard is disposed, and True while the wizard is open.